In the analytics helper code, the tutorial-step logger and the income-multiplier logger each build two parallel event objects. One goes to the "hbi" backend and the other to Firebase, but the second is just called `analyticsEvent2`, so a reader cannot tell which destination each object is for without tracing the calls. The battle-parameter helper has a similar problem: it stores the boss reward in a variable called `executeValue`. This is a naming-only cleanup. Rename these locals so their purpose is obvious at a glance, and leave every logged event, parameter and destination exactly as it is.

Right now `LogTutorialStep(TutorialManager.Step, HInt)` declares `analyticsEvent` and `analyticsEvent2`. For most tutorial steps it creates both with the same event name and fills them together through `AddParamByName(analyticsEvent, analyticsEvent2, ...)`. At the end it passes both to the overload `LogTutorialStep(analyticsEvent, analyticsEvent2)`, but only when neither is null. The income-multiplier logger works the same way, and there the roles are explicit. `analyticsEvent` goes to `HAnalytics.LogEvent(..., "hbi")`. The second event gets the parameter list filtered through `GetFilteredFirebaseParameterNames` and goes to `HAnalytics.LogEvent(..., "firebase")`, but only if `logFirebase` is true. So the second event is the Firebase copy. The name `analyticsEvent2` hides that fact, and it is the kind of detail that matters when someone edits the filtering or the `logFirebase` switches.

The fix is to rename `analyticsEvent2` to `firebaseAnalyticsEvent` in both methods. I am leaving `analyticsEvent` unchanged. I could rename it to something like `hbiAnalyticsEvent` for symmetry, but `analyticsEvent` is the name used across the rest of the file for single-destination events. Renaming only the secondary one keeps the change small and still makes the pairing readable. I am also not merging the two objects into one event with a destination flag. The Firebase copy really does carry a different parameter set because of the filtering, so the two objects need to stay separate.

In `AddCommonBattleParams`, the local holding `BossManager.GetInstance().GetCurrentBossReward()` is called `executeValue`. It is unclear what that name refers to, and it says nothing about the value. I am renaming it to `bossReward`. It feeds `CoinsIncreaseBase` and `CoinsIncreaseExponent` through `GetBaseValue()` and `GetExponent()`, and those calls stay as they are.

Every rename is confined to a single method and affects only locals. No public signature, parameter name or field changes, so no other file should need editing. I still need to rename every occurrence inside each method. That includes the null check and the overload call in `LogTutorialStep`, and the `ST1`/`ST2`/`ST3` calls plus the conditional Firebase log in the multiplier method. If one is missed, that method will not compile, so the compiler catches any gaps. I should also confirm that no other local in these scopes is already named `firebaseAnalyticsEvent` or `bossReward`.

There are edge cases where behavior must stay identical. The `CloseShop` step and the default branch leave both events null, so nothing is logged for them. `AddParamByName` receives the events in the same order as before. `logFirebase` still suppresses Firebase for the window open/close, video started/enabled and buy-hard events. The existing quirk where `coins_decrease_base` and `coins_decrease_exponent` are both added using the same `sushiPrice` is out of scope for a rename, and I am not touching it.

No new behavior needs testing. If there are analytics tests, they should show the same events reaching "hbi" and "firebase" before and after: the same names, the same parameters, and Firebase skipped exactly when `logFirebase` is false. The boss-fight events should carry the same coin base and exponent values. A clean build plus those existing checks should be enough to confirm the cleanup is purely cosmetic.